When the user deletes their last child in the children tab, the app still moves on as if a child remained. The children tab stays visible with nothing in it. Once no child is left, that tab should disappear and the contact tab should take its place, so the flow stays coherent.

Right now every `mGoToNextTab` from the child fragment calls `GoToNextTab(child)`, whatever its cause, including deleting the last child. The event args carry `HasChildren`, so the handler can tell when the list has become empty. In that case I want the adapter to drop the child fragment through `mTabs.getListAdapter().RemoveChildFragment(mTabs)` and hide tab index 2. The contact tab then moves into that slot without an explicit navigation. I only take this branch when `e` is non-null and `HasChildren` is false. A null `e`, or a case where children remain, keeps the old `GoToNextTab(child)` behaviour, since other callers may raise the event without args.

I still need to check that `RemoveChildFragment` exists on the adapter and that index 2 really is the children tab in every layout. The UI test that deletes a child already waits for `btn_save_contact`. It should also assert that `LinearLayout3` is no longer shown, which probably stands for the children tab's content; it already asserts that the account's children list is empty.